In co-op play, guests misbehave on the client, who is not the room owner. The client starts its own guest-sending routine when a guest appears, even though the owner already drives it. When a guest leaves, its object also stays behind on the client. Both machines should show the same guests, with the owner in charge.

When a guest is set up, Net_Guest fills its bubble, shows it, and unconditionally starts the Send coroutine. That runs on both machines. Elsewhere in the class, owner-only behaviour is already gated on ty.tyConfig.isRoomOwer(), so I apply the same guard here. The owner drives the guest and the client only mirrors it. I could instead make Send check ownership internally, but guarding at the call keeps the pattern the class already uses.

On departure, the callback removes the bubble entity and calls Net_GuestManager.RemoveGuest. On the client, though, the guest probably is not in the manager's list, so the guest entity itself is never removed there. I therefore also remove the guest from EntityManager directly. I still need to confirm that removing an entity twice on the owner is harmless.

A co-op test should check that after a guest leaves, the client's screen no longer shows that guest. It should also check that only the owner starts Send.